The bilingual import settings page still casts the language values it receives to RentaZo.Common.Language and reads their ShortName. The language type now lives in RentaZo.Languages and exposes its code as LangCode, so this page no longer lines up with the rest of the code that was moved across. The page should read language codes from the current language type everywhere it builds import settings or renders the summary tables. The stored settings, the "source - target" display and the radio-button toggling should keep working as they do today.

The page works on importInfo.FileGroups, where each entry maps a file key to a List<object>. The object at a fixed index is either a single language or a LanguagePair. Index 2 holds the language of new files, including files without a GUID, and for those the GUID sits at index 3. Groups 4 and 6 hold the language at index 4, and group 6 keeps its GUID at index 5. For bad-language files, group 3, index 4 holds a LanguagePair and only the target half is stored. Both the constructor and the radio-button handler build BiLingualImportSettings from these values by casting with "as RentaZo.Common.Language" and reading ShortName. The HTML table builders use the same cast to print codes, and a pair is printed as "source - target".

The language type has moved to RentaZo.Languages.Language, and its code property is LangCode. Another page in the same import flow is already being switched to RentaZo.Languages.Language and LangCode. Once the values in FileGroups are instances of the new type, "as RentaZo.Common.Language" yields null and ShortName throws. If the old type is gone altogether, the file doesn't compile at all. So every single-language cast here becomes RentaZo.Languages.Language, and every ShortName becomes LangCode.

For pairs, I keep the cast to RentaZo.Common.LanguagePair and only switch Source.ShortName and Target.ShortName to LangCode. That assumes LanguagePair's halves are now the new language type. It probably holds, since the other call sites are moving the same way, but I still need to check LanguagePair's definition. I'm not adding a using for RentaZo.Languages and leaving Language unqualified. Both namespaces may be in scope in this file, and that would make the short name ambiguous. The fully qualified form is what the sibling page uses, so I'll match it.

The indexes, the GUID arguments, the false flag and the target-only rule for bad-language files all stay exactly as they are. Only the type and the property name change. The consistency comments matter here. The group 5 branch in the handler that passes the GUID must build the same settings as the constructor, GUID included, so toggling back restores an identical setting. I'll change both places in lockstep so they stay identical. The skip branches pass null for the language and are untouched.

The "as" casts still fail quietly into a null reference if a producer somewhere keeps putting the old type into these lists. I'm not adding guards. Any code that fills FileGroups, and any reader of BiLingualImportSettings that expects the old ShortName format, needs a look. The main question is whether LangCode returns the same form of code that ShortName did, such as "en" or "de". If it doesn't, stored import settings would change meaning.

A test should build an importInfo holding each group with new-type languages and pairs. It should check that the constructor stores LangCode for groups 2, 4, 5 and 6, and the pair target's LangCode for group 3. It should also check that the GUIDs at indexes 3 and 5 are carried through. Toggling a group 5 entry to skip and back to import should give settings equal to the constructor's. The rendered HTML should show "src - tgt" built from LangCode and escaped.